The season window loses or corrupts the open season in several everyday situations. Creating a new season while one is open leaves the old tables in place, so the new season's tables sit behind them and the grids show the wrong data. A non-numeric or empty round count in the new-season dialog crashes the form. Opening a broken or foreign season file throws and wipes the current season. A race log that fails partway leaves half-applied points, and confirming "reset round" with no round picked misbehaves. In each case the season that is already open should stay intact unless the new action fully succeeds.

Right now the new-season handler takes DialogResult.OK on trust and later runs Convert.ToInt16 on GPtextBox.Text inside the loop that builds the round columns. The comment there already says that non-numeric input, or input outside the Int16 range, throws. The handler then adds driverTable to SeasondataSet without clearing anything first. Other code reads the driver table and the team table as index 0 and index 1, so a second season created in the same session ends up at 2 and 3. The grids and all later points go to the old season.

The fix for creation comes in two parts. I check the round count up front with short.TryParse as part of the OK condition, so a bad count does nothing and the open season stays. Parsing to a short matches the later Convert.ToInt16, so both accept and reject the same text. Then, just before the new tables are added, I call SeasondataSet.Reset() so they take indexes 0 and 1. I could replace the DataSet with a new instance, but SeasondataSet comes from the designer and the grids may be bound through it. Resetting keeps the same object. Opening a season does replace the instance, though, so either way probably works. Reset is the smaller step.

Opening a file currently assigns a new DataSet before reading. A ReadXml failure therefore leaves the form with an empty set and dgvPilot unbound. I will read into a local DataSet inside try/catch and check the result. There must be at least two tables, and both table 0 and table 1 must have an "Итого" column. If not, I throw XmlException, so both bad cases use the same catch, which shows "Невозможно открыть файл сезона." and returns. Only after that check does the form swap SeasondataSet and rebind the grids. This covers truncated XML and well-formed XML with the wrong shape.

Adding a race has a try/catch already, but any writes to SeasondataSet made before the exception stay in place. Calling AcceptChanges just before the try marks a clean baseline, and RejectChanges in the catch returns to it. The cost is that earlier edits lose their pending-change state. Nothing here seems to depend on row states, but that is worth confirming before relying on it.

The null-GP handler goes ahead on OK even when GPNumcomboBox.Text is empty. The loop then addresses a column built from an empty round, which probably throws or does nothing useful. Also requiring non-empty text keeps it a no-op.

Tests should cover these cases. A second season with one round replaces the first: headers are "Пилот", "Этап 1", "Итого", the driver table is named after the new title, and a race loads into it correctly. An empty round count keeps the title "rFP Сезон 1.02 - Лига". Both a truncated file and a well-formed file without the tables each show the season error message once, and the season and its rows stay unchanged. Pressing OK in the null-GP dialog with no round chosen leaves the rows as they were.